The footer hint code calls each cloned hint `obj` in both overloads, and a debug setting singleton does the same for its new GameObject. That generic name hides what the variable holds. Each local should be named for what it is, so the code reads clearly, with no change in behaviour.

In UiFooter, both hint overloads clone actionHint_ through CloneSelf into a local named `obj`, then call SetIcon and SetText on it. One overload splits a string into a button type and a message. The other walks hintSettingList and looks up each key in buttonSpriteDic_. If no sprite is found, both pass a null sprite. The name `obj` says nothing, and it reads like a plain GameObject when it is really an action hint. So I'm renaming it to `actionHint`, which matches the field it is cloned from, without the trailing underscore used for fields.

This is only a local rename inside each method body. Nothing about the clone, the sprite fallback or the calls changes. I am applying the same idea to the SummonDebugSetting instance getter, where the newly created GameObject becomes `settingObject`. There are no edge cases and no new test is needed; existing footer behaviour should stay exactly as it is. I only need to check that the new names don't clash with other locals in the same scope.